Every view model passes the literal "MainDialog" when it shows an error dialog. The host identifier is copied across many files, so a typo or a rename of the dialog host would quietly break error popups. The identifier should have a single shared definition.

In StockLotsViewModel the three catch blocks each call DialogService.ShowErrorAsync with the string "MainDialog", the exception message, and the title "Ошибка". The same literal shows up in LotDetailViewModel, StockInventoryViewModel, AuditViewModel, ClientsViewModel and the task, order, employee and nomenclature view models. If one copy is misspelled, the compiler does not catch it. The error would then probably target a host that does not exist instead of showing up. I am adding a MainIdentifier constant on DialogService, next to the method that uses it, and replacing each literal with it. I am not adding a default parameter, because every call site still passes the identifier explicitly.

For StockLotsViewModel the change is mechanical. The message, the title and the clearing of StatusText stay the same. I still need to check that DialogService.MainIdentifier equals "MainDialog" and that the DialogHost identifier in XAML matches it. Some files reach DialogService through a Services or Desktop.Services prefix, but ClientsViewModel names MainIdentifier through the bare DialogService even though its call uses the Services prefix. A test should check that the constant equals the XAML host identifier.